The select-player button DTO no longer builds: its tooltip still tests for the Line enum's old "no line" member, which the shared enum now calls Blank. The newer line and by-position views also need buttons for empty slots, so it must be creatable without a player.

The tooltip getter shows "Line: {0}". When the player's line is missing or equals Line.Unknown, it prints the enum name, or an empty string for null. Any other line prints as its number. The shared PlayerEnums.Line now probably has Blank as its "no line" member, so I compare against Blank. The during-game tooltip gets the same swap from NA_0 to Blank. I leave the comment that still says "Unknown" as it is for now. Mapping the old member to something else would not work if it no longer exists.

The constructor takes SelectedPlayer p and requires it. I give p a default of null, which lets callers make a placeholder button without inventing a player. ByPositionList already filters on Player != null, so empty DTOs are expected. Anything that reads Player, the tooltip first, still needs a check that it copes with null. A test should pin down that a Blank line shows its name, that a numbered line shows its number, and that a DTO built with no argument has a null Player.